Saving the encrypted state file does not reliably work: the write goes to a temporary file, and moving it over the real file can fail because the temporary file is still open at that moment. Saved state should actually replace the previous file, so nothing is lost between runs.

In StateStore.Save, I protect the serialized State with Dpapi, write it to file + ".tmp" through a FileStream opened with FileShare.None and WriteThrough, flush to disk, and then call File.Move onto the real file. The stream is declared with a using declaration, so it is only disposed when the method returns. That means File.Move runs while my own handle to the .tmp file is still open and shares nothing. On Windows the rename is then probably refused with an IOException. The real file keeps its old contents, and a leftover .tmp stays behind.

The fix is to limit the stream's lifetime to a using block around the write and the flush, so the handle is closed before the move. This is the same shape TransportPreferences.Save already uses. I could call Dispose explicitly before the move instead, but the block is shorter and also closes the handle if the write throws. Nothing else in the sequence changes: the same bytes, the flush to disk, and the overwriting move. BackupBeforeHistoryReduction is untouched. A test should save, then load state through a fresh store and check that the values round-trip and that no .tmp file remains.